The enum member names used across the service registry repeat their own type: ServiceType.StorageService, StoreIn.JobStorage, SettingsType.RuntimeDebugSettings and so on. Call sites read badly, and the new unit tests for the settings and inspection-task services should use the short forms: ServiceType.Storage, StoreIn.Job, StoreIn.System, StoreIn.Roll, StoreIn.Order and SettingsType.RuntimeDebug. The settings service has to follow the contract change and keep exactly its current loading, saving, subscription and modified-flag behaviour. It must also accept a setting's Types as a general sequence rather than only a fixed array.

The settings service names the storage kind in many places. It switches on a StoreInAttribute to decide whether a setting is loaded or whether its PropertyChanged event is subscribed. It picks RollStorage, OrderStorage, JobStorage or SystemStorage from the storage service when it loads a single setting. OnJobLoad, OnSystemSave and the other storage event handlers pass a StoreIn value to Load and Save. Invalidate and Validate test StoreIn flags with HasFlag. It also looks up the storage service with ServiceType.StorageService, reports its own ServiceType as SettingsService, and skips RuntimeDebugSettings when subscribing. Every one of these names carries a redundant suffix.

The contracts are probably renaming these members to Job, System, Roll, Order, Storage, Settings and RuntimeDebug. The ServiceAccess class is already moving to ServiceType.Storage, ServiceType.License and the like, and the new tests build MemoryStorage(StoreIn.Job, …) and Fake.Service(ServiceType.Storage, …). I only rename what this file names and keep every branch as it is. Job and System still reset m_loaded and still get the PropertyChanged handler added or removed. A splittable setting is still yielded for StoreIn.Job. HasFlag in Invalidate and Validate keeps meaning that a value combining both flags marks or clears both job and system. I am not tempted to merge the separate case labels or restructure the switches. This should be a pure rename, so any behaviour change would muddy what the tests are meant to pin.

ISettings.Types probably becomes an IEnumerable<SettingsType> in the contract. Register and Remove currently hold it in a SettingsType[] local. Those locals turn into IEnumerable<SettingsType>, and the foreach loops work unchanged. Subscribe and Unsubscribe already call First() through LINQ, so they compile either way. The edge case remains the same: First() throws on an empty sequence, and the existing comment already says Types must not be empty. A sequence type also lets a fake answer Types with any collection. The InspectionTaskService test answers it with an array.

The CSV-writer guard refers to CommandLineParser.Arguments.Instance["WriteSettingsCSV"]. The test file imports AuxiliaryFunctions.CommandLineParser, so the type is probably reached through a using directive now. I shorten the reference to Arguments and make sure this file imports that namespace. The behaviour stays the same: without WriteSettingsCSV the writer stays null and recording does nothing.

Other files have to follow. That means the enum definitions and ISettings.Types in the contracts, ServiceAccess, and every implementer of ISettings and IService that returns the old names or builds Types as an array field. Serialized storage may write StoreIn or SettingsType by name rather than by value, and that still needs a look. If it does, renaming members could break reading existing job and system files, and that would not be a mere rename.

The settings-service test should pin the behaviour that must survive. Start registers a storage service with job and system MemoryStorage. The stored values must then appear in the registered settings after Initialize, and IsModified must stay false. Changing a job property must set IsModifiedJob only, and a system property IsModifiedSystem only, each raising PersistentSettingChanged. Raising JobSave must save the system setting's StoreAsUser part together with the job setting, in that order. SystemSave must save only the system setting. Both must clear the flags. Raising JobLoad and SystemLoad must change values without marking anything modified. Lookup by SettingsType must return the first adapter registered for that type.